The special top-level categories (Recycle Bin, Favorites, Most Visited, Dead links) are recognised all over the forms by bare numbers such as 2, 3, 4 and 6. Readers have to rely on comments to know what each number means, and the checks can drift apart. The code should name these categories instead, so the intent is clear and the IDs are defined in one place.

This method checks whether CategoryRealTopId_Parent falls between 3 and 6. If it does, it builds a filter instead of walking the tree: hot sites for 3, more than 10 visits for 4, nothing for 5, and a CLIENT_NOT_CHECK status for 6. Only a comment says what these IDs mean. The other forms do the same with 2 for the Recycle Bin and with the same 3 and 6 bounds. I'll pull in the DBUtils namespace and compare against the named IDs, casting to byte. That means Tables.Categories.TopIDs Favorites, MostVisited and Dead, plus DBInitialize.Categories.Recycle for the bin. The range check becomes Favorites to Dead. That only keeps its meaning if the enum values really are 3, 4 and 6, so I need to check their definitions before relying on them.

ID 5 stays a literal here and in the image switch elsewhere, because I'm not sure which member, if any, stands for it. The string filters also still contain ID_CATEGORY<>2. Those are data expressions, and I'll leave them alone for now. The behaviour should not change at all. A test should confirm that for each ID from 3 to 6 the same filter string is produced as before, and that IDs outside the range still go down the tree-walk path.